After the live event view reconnects, updates can be handled more than once, because earlier real-time connections keep pushing events into the view. Restarting the sync timer before the old one has ticked can also leave two timers running. Each update and each tick should happen only once.

When the connection is started, the view creates a new SignalRService, unsubscribes UpdatedEvento from that fresh instance, and then subscribes it. Unsubscribing from a brand-new object does nothing. The handler stays attached to the previous service, which can still raise UpdatedEvento into the view. The fix is to detach from the existing SignalRService, if there is one, before the field is replaced, and then attach to the new one. Whether the old service also needs stopping or disposing still needs a look. A test should check that after starting the connection twice, one event reaches the view only once.

In the timer block, if isTimerRunning is true but TimerSynchronizer was set to false from outside, the code clears isTimerRunning so that a fresh timer starts. The old timer is trusted to stop on its next tick. That tick probably checks TimerSynchronizer, though. Once the new timer sets it again, the old timer keeps running next to the new one. Setting TimerSynchronizer back to true instead keeps the existing timer alive, and the following condition then does not start a second one. A test should toggle the flag off and call this code again before a tick, then confirm that only one timer ticks.